The GradientTitleLabel paint test reaches the label's protected OnPaint through a long inline reflection call. That clutters the test and repeats plumbing other tests need too. I want the test to read simply through a shared way of raising protected handlers, with the same pixel check as today.

Today the test builds a GradientTitleLabel, a bitmap and a Graphics for the given size. It then looks up "OnPaint" with GetMethod using NonPublic and Instance. It null-forgives the result and calls Invoke with a fresh PaintEventArgs wrapped in an object array. Afterwards it asserts that every pixel's alpha is 0. If the lookup fails, the only symptom is a NullReferenceException. The array wrapping hides what the line is for. This fits the wider tidy-up of the test plumbing, where the free-port probe and the off-thread RemoteApi call are being pulled into Relay instead of copied per test.

I want one call, Raise(title, "OnPaint", args), that takes the control, the handler name and the event args. I still need to check whether such a helper already exists and whether it should live with the other shared test helpers. It has to resolve the method on the runtime type as GetType().GetMethod does, so the label's own override runs. Ideally it fails clearly when the name is wrong. Everything else in the test stays as it is: the using blocks, the size in the assertion message, and the all-transparent pixel check. The test should still pin down that painting at this size leaves the bitmap fully transparent.